The G800 calibration screen has several rough edges. When saving a calibration, storage-write permission is only checked and never requested, so a user who hasn't granted it silently gets nothing. Save failures are swallowed without any message. Loading a calibration file leaves the reader open. Pasting a blank or whitespace-only clipboard isn't reported as "Clipboard is empty". Reloading the calibration table can attach the offset slider handlers more than once. The aim is predictable behaviour and visible errors, matching the other gauge screens.

Today the save path calls Permissions.CheckStatusAsync for StorageWrite and only continues if it is already Granted. Nothing prompts the user, so on a fresh install the save quietly does nothing. I'll fall back to Permissions.RequestAsync when the check fails, short-circuited with ||, so users who already granted it are not asked again. The FileSaver call sits in a catch (Exception) with an empty body, which means DialogOpen stays true after a failure and the user is never told. In the catch I'll reset AppX.DialogOpen and show the exception message through AppX.Page.DisplayAlert. The load path creates a StreamReader over OpenReadAsync and never disposes it, so a using declaration fixes that.

The paste validation checks lines.Length > 0. But Split on an empty string still returns one element, so that guard never rejects a blank clipboard. Blank input then falls through to number parsing instead of the empty-clipboard branch. Checking string.IsNullOrWhiteSpace(text) directly expresses the intent and also catches a single space.

In the table-building code, ValueChanged and DragCompleted on offsetSlider are added every time that code runs. That probably stacks duplicate handlers when a table is reloaded. Unsubscribing right before subscribing is harmless when nothing is attached and keeps exactly one handler, which is simpler than tracking a flag.

The G818, log, and firmware screens get the same treatment, so the behaviour stays consistent. Tests should pin that pressing paste with a whitespace-only or empty clipboard yields ("Error", "Clipboard is empty"), and that the existing decreasing and unparseable cases still report their messages.